Shortening a long URL that contains square brackets or backslashes, such as a query with "tags[]=x&n=1", corrupts it: those characters are stripped before the request reaches the short-URL service. The service should receive the URL exactly as given and echo it back unchanged in longUrl.

The shortening code builds a one-element list, lstreq, and serializes the whole list with js. It then removes every backslash and every "[" and "]" from the JSON text to turn the array into a single object. That blanket removal also hits characters inside string values. So a longUrl with "[]" in its query loses the brackets, and any backslash escape the serializer emits is broken. The fix is to serialize lstreq[0] directly, so the JSON is an object from the start and nothing has to be scrubbed afterwards. I could strip only the outer brackets instead, but that is fragile and still leaves the backslash removal in place. Serializing the single item is simpler and correct. The test C8_GetShortUrl should give its second URL a query like "?tags[]=x&n=1" and assert that longUrl round-trips exactly, while the plain first URL keeps working.